The tray item type has property names that don't match what they hold, and this makes the tray drawing code hard to follow. Its "Path" holds only a file name. Its "Name" holds the quarantined/released status message. Its "Visible" flag actually records whether the user has already seen the history entry, and seen entries draw in a regular font while unseen ones draw bold. I want these members renamed to say what they mean. The tray should look and behave exactly as it does now.

Right now the history lookup builds a TrayItem with the status message as the first constructor argument and Path.GetFileName(filePath) as the second. In TrayItem those become Name and Path. The painting code then draws Path on the upper line, using the bold font when Visible is false, and draws Name on the lower line at ItemHeight / 2. Visible gets its value from the last out parameter of GetItemAt, and the local that receives it is called isText. That name is unclear and says nothing about the flag's purpose. From how it chooses bold versus regular, the flag is really a "this entry has been seen" marker. Path is also misleading because it holds a bare file name and not a full path.

I'm going to rename the members in TrayItem instead of adding wrapper properties alongside the old ones. Keeping both sets of names would leave the confusion in place. The renames are Name to Status, Path to FileName, and Visible to Seen, and the backing fields, constructor parameters and doc comment follow. The isText local becomes isSeen. In this file the paint routine and the history lookup need the new names. Any other code that uses TrayItem also needs a check, because the old names will no longer compile. The Path.GetFileName call must remain unchanged, since it refers to System.IO.Path and not the property. No behaviour should change: the row order, the null return on the skip branch, the font choice and the icon all stay as they are. A test should confirm that an unseen entry still draws in bold and a seen entry in the regular font, with the file name on top and the status message below.